The native file read and write callbacks in this class each stage data through a local byte array named `tmp`. In code that shuttles bytes between native memory and a managed stream, that name does not say which side of the copy the array belongs to. Rename it so each callback plainly shows its staging buffer is the managed copy, and keep behaviour exactly as it is.

In the read callback, a managed array of `size * count` bytes is allocated and filled from `manager.DataStream.Read`. Then only the `bytesRead` bytes that actually arrived are copied byte by byte into the native `buffer`. In the write callback, a managed array of `size * count` bytes is filled from the native buffer with `StringFunctions.memcpy` and handed whole to `DataStream!.Write`. Both call the array `tmp`. Right next to a raw `buffer` pointer, that makes it easy to mix up which is native and which is managed when reading the copy loop or the memcpy arguments. The nearby comments already say "Create a managed buffer", so `managedBuffer` matches both the wording and the role.

This is only a rename, so it touches the declaration and every use inside each method, and nothing else. I am not rewriting the byte loop as a `Marshal.Copy` or span copy. I am also not changing the `size * count` multiplication the comments mention, the short-read handling, or the write returning `count` as though every item was stored. Folding those in would make this more than a readability change. No test should change: existing read/write round-trip and short-read tests should still pass, which shows behaviour is unchanged.